The water-walking rune code is hard to read in a few places. In the icon builder, the texture is held in a variable named as if it were a sprite, and the ring pixels are flagged as a "drop". The footstep component is called "sound". The platform box gets its size from bare numbers while the rest of the code sizes it through named settings. Comparisons against the platform box carry casts that add nothing. I want these cleaned up so the code says what it means, without changing how the rune looks or behaves.

The icon code builds a 64 by 64 RGBA32 Texture2D, fills a pixel array and applies it. Only then does Sprite.Create turn it into the Icon. The local holding the texture is named `sprite`, so a reader sees `Sprite.Create(sprite, ...)` and has to stop and work out which object is which. It should be called `texture`. The same loop computes a flag for pixels whose distance `r` is within 1.4 of 27. The comment above the loop calls that a ring about 27 px out, but the flag is named `drop`. I'll rename it `ring` so the comment and the code agree. Neither rename touches the colour order, so the ring keeps its colour and its place in the colour precedence.

In platform setup, the BoxCollider is sized with a literal `new Vector3(3f, 0.5f, 3f)`. The follow code already places the box using `PlatformThickness * 0.5f` below the target top. That means the thickness lives in two places: once as a named value and once as a literal baked into the collider. If someone changes one, the top of the box and the height the player rides drift apart. I'll size the collider from `PlatformThickness` and a matching `PlatformSize` for both horizontal axes. I still need to check that `PlatformThickness` is 0.5, and I need to define `PlatformSize` as 3, or confirm its value if it already exists. That way the box keeps exactly its current size. I'll also check that the overlap query's `half` extents come from the same values, so the exclusion area keeps matching the collider.

The `FootStepCollider` is stored in a local called `sound`. The component tags the box with the Water footstep material, which is more than a sound. The comment already talks about footstep effects, so `footstep` is the better name.

There are three comparisons of the form `== (Collider)platformBox`: in the ride-along check in the follow step, in the overlap loop that skips the platform's own collider, and in the drain check's ground test. `platformBox` is a BoxCollider, so it is already a Collider. The cast only widens the reference and has no effect on the result. These comparisons use UnityEngine.Object's equality operator either way, so destroyed-object handling stays the same. The `!col` guard in the overlap loop still handles null entries before the comparison. Removing the casts makes these lines easier to scan. I'm not swapping to `ReferenceEquals`, because that would bypass Unity's destroyed-object semantics. That would be a real behaviour change in a cleanup that should have none.

Nearby test files have the same kind of noise: `bondArc`, `vector2`, `out_`, `spot2` and similar names, and a literal 3.2 where a named pillar height is meant. I'll apply the same treatment there so the naming style is consistent, again without changing any logic. Where a literal becomes a constant, I have to confirm the constant holds the same value. Otherwise a restore step would quietly start checking something different.

To verify, the icon should render identically, and the platform collider should still be 3 by 0.5 by 3. A grounded player should still ride the box's height changes. The overlap pass should still skip the platform itself. The drain check should still treat standing on the box as not being on real ground. The existing water-walking test exercises most of this. Pinning the collider size against the named values would catch any future drift between them.